Chains built by Chain2DGenerator sag too far or sit wrong. Every link and the end weight has a max-distance limit back to PointA's "helper" point. That limit is measured from the helper to each object's transform origin. The joint, however, enforces the limit at its own anchor point on the object. When the anchor is offset from the pivot, the allowed length is wrong, so links and the weight can stretch past where they should or be pulled in too tightly. The limit should match the real distance between the joint's two attachment points, both when the chain is first generated and when it is rebuilt.

The code currently sets up each link's DistanceJoint2D with several settings. It turns autoConfigureDistance off. It copies the HingeJoint2D's anchor as the joint anchor. It sets connectedAnchor to the helper's localPosition under PointA. It then sets distance to Vector3.Distance from the helper's world position to the link's transform.position. Links get an extra .05f of slack, and maxDistanceOnly is on. The weight gets the same setup without the slack. The joint holds the gap between the world point of its anchor on the body and the connected anchor. The number we feed it, though, is measured to the body's origin. Those two points differ whenever the hinge anchor is not zero, and for chain links it almost certainly isn't, because the hinge sits at one end of the link. The result is a limit that is off by roughly the anchor offset, depending on orientation.

The fix is to measure to the same point the joint uses, _link.transform.TransformPoint(linkDist.anchor). The anchor is in the body's local space, so TransformPoint gives its world position, which matches how the joint reads it. Switching autoConfigureDistance on would also compute this for us, and the joint even has the right anchors already. But auto-configure would drop the deliberate .05f slack on links, and it keeps recalculating, which we don't want for a fixed max length. So I keep the explicit computation and only fix the endpoint. The helper side is already correct, since its world position is measured directly.

This calculation is repeated in several places, and every one needs the same fix. There is the initial link creation and the initial weight setup. There is the per-link refresh in the rebuild loop, which reads the anchor from the link's HingeJoint2D. There is the link creation inside the rebuild, and there is the weight refresh. In each case, the anchor must be assigned before the distance is computed so that TransformPoint uses the new value. That ordering already holds in each spot. One edge case is a scaled or rotated link or weight, which TransformPoint handles correctly, unlike adding the raw anchor to the position. Another is a zero anchor, where the result is unchanged from today's behaviour.

A test should build a chain whose hinge anchors are offset from the link pivots. It should then check that each DistanceJoint2D.distance equals the world distance from the helper to TransformPoint(anchor). For links, that expected value has the .05f added; for the weight, nothing is added. It should also check that the same values hold after a rebuild, and that under gravity the joints are not violating or slackening at rest.